The two download forms have tests that do the same jobs: a blank CIEC, a wrong CIEC, a second download over files already present, and choosing a folder with "...". Each test file carries its own copy of these bodies, and the copies have drifted apart in the blank password used, the run flag and the download wait. I want one shared definition of each check, so both forms are held to the same expectations and a fix lands in one place.

Today each form's test class writes these four checks out in full. They differ in small, unintended ways. One form's blank-CIEC test passes " " and the other passes "". In the wrong-CIEC test, one passes false to Run and the other passes true. One form's second download waits 120 and the other's waits 900. The real differences between the forms are few: the form type, the period setter (Monthly(3, 3) against Daily(4, 5, 5)) and how many xml files to expect (4 against 2). So I will move the bodies into the shared Ui class as AssertEmptyCiecIsAskedFor, AssertWrongCiecIsReported, AssertSecondDownloadKeepsTheFiles and AssertBrowseSetsTheDownloadPath. The tests in each form's class become one-line calls, except the second-download test, which also makes its folder first.

The CIEC checks need a fresh folder on each call, so they take an opener, a Func<string, string, Form>. Each class's Open method group fits that, because the form types are reference types. The second-download and browse helpers take a form that is already built and dispose it themselves, which means the caller hands over ownership. The second-download helper also takes the folder, the period action and the expected count. I settle the drift in one direction: " " for the blank CIEC, which probably also covers trimming; false for the wrong CIEC, matching the first form; and 900 as the wait for both. That means the second form's tests now run with a different blank password and flag, and the first form's tests wait longer. Both still need a run to confirm. After the move, System.IO is unused in both classes, and so is System.Linq in one of them; those imports can go. Each helper should still check the exact log message, that the folder stays empty, the per-file "ya existe" lines, unchanged write times, and the path label ending in a backslash.